The skin panel's Show code keeps the skin config row in a local called `array`. The name says nothing about what the row holds, and it doesn't match how the other UI code names that row. I'd like it renamed to something descriptive so the sprite lookup reads clearly, with behaviour unchanged.

Right now Show reads the row with `ConfigMgr.SkinConfig[skinId.ToString()]` and stores it in `array`. It then indexes that row with `(int)SkinConfig.ic` to build the "Prefabs/UiSkins/" path, loads the prefab, copies only its Image sprite, and calls SetNativeSize. `array` only says the value is a collection. The same row is being renamed to `skinInfo` in UiSkinTipsPanel, where it used to be a local called `SkinConfig` that shadowed the config name. Using `skinInfo` here too keeps the naming consistent. It also keeps the local clearly apart from the `SkinConfig` enum used for the column index.

I'm only renaming the local, and both uses stay in the same method. The skinId lookup, the resource path, the sprite copy and the note that Init must set skinId before Show all stay the same. I'm leaving the lookup inline rather than moving it into a helper, so the change stays a pure rename. There is no new behaviour to test. A compile check plus opening the panel for one skin is enough to confirm the sprite still loads and sizes as before.